In the learning window, when a set is loaded whose letters the current grammar does not know, the Learn action reuses the old grammar, and the run fails or gives meaningless results. Learning should behave as the command line does: if the grammar's terminals do not cover the set, its terminals should come from the data. Also, after the ROC sweep the displayed rules are stale and the curve is too small to read.

Right now the learn handler clears the grammar and builds terminals from the data only when `learner.getGrammar().Rules.Count == 0`. So after learning on a genrgens set of "a b" words, loading the Amyloid database keeps the old grammar, whose terminals do not cover the new letters. I'll keep the grammar only while every character of every example is found by `Symbol.findSymbolByString(grammar.TerminalSymbols, c)`. If any character is missing, I rebuild from the set. That matches what the command line does. Rebuilding on every learn would throw away a loaded or edited grammar that still fits the data, so I won't do that. An empty rule set still triggers a rebuild, as it does today.

The ROC sweep learns anew, so the rules list shows those of an earlier run. When the sweep finishes I'll call `controller.grammarModified()` rather than only `updateControls()`, so the list is refreshed. I'm assuming that call refreshes the controls as well, which I still need to check. I'll also enlarge the window and `picROC` so the axes and labels can be read. `IsBusy` exists only for tests, so I'll drop it. The test helper can wait until `btnLoadSet` is enabled again.

Tests should learn on genrgens, then load Amyloid and learn again. They should check that learning ends, that the report file exists, and that the rules shown equal the grammar's rules. The ROC test should check the rules too.